When a topside sits on a floater such as an FPSO, the opex model still treats it as fixed and assigns it the fixed-platform supply boat days for its weight band. Floater-mounted topsides should get the floater supply boat days so that logistics costs come out right.

Today the opex sheet builder starts isFixed as true and clears it only when the topside's substructure has ComponentType FixedPlatform or ArcticFPSO. That list is odd: a fixed platform shouldn't make the topside "not fixed". A plain FPSO, or any other floater type not in that list, leaves isFixed true, so its supply boat days come from the fixed band. Rather than extend the hard-coded type list, I'll ask the substructure itself by casting to IComponentSubstructure and calling IsFloater(). That way any floater type is covered, and a jacket or other fixed substructure stays fixed. A topside with no substructure still counts as fixed. I should check that every SubStructure() result implements IComponentSubstructure, or the cast will throw.

To pin this down, I'll add a test. It takes the offshore project, unlinks the topside from its jacket and links it to an FPSO floater. It then asserts that T_Supply_Boat_Days_1 equals the Quarters_Plus_To_20000_Floater cell.